In ExampleXui, OnSelfDrop uses cryptic local names, `tI` for the destination index and `s0` for the temporarily held element. Readers must decode them to follow the swap. The names should say what they hold, with behaviour unchanged. This matches the naming cleanup going on across the UI scripts.

OnSelfDrop picks the destination index. It takes `targetIndex` when that is zero or more. Otherwise it falls back to the last entry, which is the inventory count minus one. For an empty inventory that fallback is -1. If both `evt.Index` and the destination are non-negative, it swaps the two inventory entries through a temporary and calls `DynamicContainer.Repaint()`. The logic is fine. The trouble is that `tI` and `s0` hide intent, and the comment above refers to `tI` by name. I rename them to `target` and `swapped` and update the comment so it stays accurate. I don't pull the swap into a helper or rewrite it with a tuple swap, because the aim is readability alone and the code should stay easy to compare with the current form.

The edge cases don't change. A negative `targetIndex` on an empty inventory still skips the swap, and a negative `evt.Index` still skips it too. Both names are locals, so no other code needs to change. A test would pin down three things: the swap between two valid indices, the fallback to the last slot when the target is negative, and no change and no exception on an empty inventory.